The Office add-in cannot handle the full life of a document under version control. A document that is not yet controlled cannot be put under control from Office. After a check-in, the document stays checked out when it should be released. There is also no way to see a document's revisions from the add-in, including the revision currently checked out. Users need to add, check in and review history without leaving Word, Excel or PowerPoint. Otherwise they have to switch to another client for routine work.

The check-in path builds a check-in request for m_ItemPath with CheckInFlags.Recurse | CheckInFlags.KeepItemsCheckedOut. So every successful check-in leaves the item checked out again, and the user sees it as still in progress. Dropping KeepItemsCheckedOut and keeping Recurse releases the item on check-in. I still need to look at any code that assumes the item stays checked out afterwards, such as toolbar state or refreshes.

For adding, I want a small helper next to PerformItemCheckin that calls plastic.Add on the single path. It puts the returned paths into the same checkedoutElements list the check-in helper consumes. The add leaves the new item checked out, so those returned paths are exactly what the following check-in should cover. Wiring it into the flow, probably before the check-in when the item is not yet controlled, is the remaining step. Its comment parameter is unused for now.

For history I follow the existing pattern of the public methods: PreCheck and Initialized return null on failure, and a finally block calls CmCallContext.Clean. Each RevisionInfo from GetHistory becomes a History entry. A checked-out revision has no number or changeset yet, so I pass -1 for both, and the display should show CO with an empty changeset. The list is sorted oldest first with a HistoryDateComparer; I need to confirm that comparer exists or add it. Tests should pin three things: after a check-in the item is not checked out, an added item ends up checked in, and history comes back in date order with the checked-out entry carrying -1.